Several exploration behaviours have no automated tests, so a regression would go unnoticed. These are street lights switching with day and night, the map mesh being built from its tiles, the path finder's handling of blocked and distant goals, taps near blocked tiles being pulled back from the edge, and traffic cars starting only at open road ends and never reversing. I want play-mode tests in the existing exploration test class that pin each of these down. They should use known levels and known tile positions, and they should check exact values where the game defines them.

The exploration suite already drives levels through helpers such as Start, Play, Wait, TapMap, WalkToAndAwaitLevel and NoErrors. It covers objectives and level transitions. It does not cover lighting, the generated map mesh, path-finding limits, tap clipping or traffic. Each of these is a fixed rule, so I can assert exact numbers against known levels rather than loose behaviour. This is a test-only change. No game code should need to change, though a failing assertion would point at one.

For lighting I compare a day level with a night level. I expect level 10 to have MainLight intensity 0.5 and level 12 to have nightTime set with intensity 0.1. A StreetLight is "shown" through three things: its on flag, the Light on its "light" child, and the SpriteRenderer on the "halo" under that child. I'll gather all three across every street light and reduce them to distinct values. By day the result should be exactly false, and by night exactly true. A single mismatched component then shows up as a two-element result. That catches a light that turns on while its halo stays dark.

For the mesh I check that IsoMap builds one quad per tile: MapWidth times MapHeight times 4 vertices and times 6 triangle indices. I then check tiles at known indices. The kerb tile at (5,1) should have its first vertex at (5, 0.25, 1) and its third at (6, 0.25, 2), which shows kerbs are raised and quads span one unit. The crossing tile at (3,4) should map to an eighth-wide cell of the atlas, inset by 2/512 on each side so neighbouring cells do not bleed in. The MeshCollider's mesh bounds should span the full width and height and stay flat. That means the collider is not the raised render mesh.

For PathFinder I use level 10 from the player start. A goal on a blocked tile, either (6.5, 2.5) or (4.5, 0.5), must give an empty list rather than a path that stops next to it. A far goal, from (0.5, 2.5) to (15.5, 2.5), should not be reached in one search. The path should end partway along, probably because the search is capped at about eight steps. I can't pin the exact stopping tile without tying the test to search order, so I assert a range instead. The last point must have x strictly between 5 and 9, sit on a tile centre in both axes, and lie on a walkable tile. A near goal at (7.3, 0, 2.2) must end exactly at that off-centre point, so a reached goal is kept precise and not snapped.

For taps I read Klang's private "target" field through Scenes.Get after each tap and wait. A tap at (5.95, 1.05), beside a blocked edge and corner, should be clamped to (5.75, 1.25), a quarter tile in. The same holds at (7.05, 3.05), which should become (7.25, 3.25). As a control, a tap at (7.5, 3.95) should keep its z of 3.95, since clipping must only apply toward blocked tiles.

For traffic I take IsoMap's TrafficPath on level 10 and sample it 60 times. GetStartingPoint should only give waypoints 0, 2 and 3, which are the open ends. Moving from 0 to 1, GetRandomConnectedWaypoint should give only 2 or 3, never back to 0. With no previous point, 3 should lead only to 1. Arriving at 2 from 1 should give null because it is a dead end. Sixty draws should be enough to see every allowed branch. I compare ordered sets so the random order does not matter.